When editing the temp copy of the workbook fails (for example, the SaveAs to the "edit_" path throws), the method still goes on to open that copy for PDF export. The open throws, nothing catches it, and the Excel process is left running in the background. A failed edit should end quietly with the usual empty result, and Excel should always be quit and released, so orphaned Excel processes do not pile up.

Right now the method opens the temp workbook, edits it inside a try, saves it with wb.SaveAs(copyPath), and always closes it in the finally. After that it calls excel.Workbooks.Open(copyPath) outside any try. Only the second try's finally quits and releases excel. If the edit or the SaveAs threw, the catch handles it, but copyPath probably does not exist. The Open then throws before the second try starts, so excel.Quit() never runs and the Excel instance stays alive. The old comments already admit both gaps.

I'll set a local flag only after SaveAs succeeds. If it isn't set, I quit and release Excel and return fullPath, which is still empty, so callers see the same empty-string failure they get from a failed export. I could let the exception propagate instead, but callers already treat an empty string as failure, so returning matches the existing contract. I'm also moving the Open of copyPath into the second try. With wbPdf starting as null and the Close guarded by a null check, an Open that fails even after a good save still reaches excel.Quit() and ReleaseComObject. The first Open of tmpPath still sits outside any try, so a failure there can still leak Excel. That needs a separate look.

A test should force the edit to fail, for example with an unwritable copyPath. It should check that the result is empty, that no PDF is produced, and that no Excel process is left running. It should also check that the normal path still exports and returns the path.